BattleDeck keeps a deck size and a user id that it stores and exposes but that nothing seems to read. The same dead state clutters several other client model classes. Drop the unused state so the models only carry data the game actually uses. Constructor callers must keep working.

BattleDeck currently copies deckSize and userId from its constructor into _deckSize and _userId and exposes them through the DeckSize and UserId getters. As far as I can tell no caller reads either property. The deck's meaningful state is IsDefault, Position and the userHeros array. I'm removing the two fields and their getters. I'm deliberately leaving the constructor signature alone, so every existing call site still compiles without edits. The two arguments just go unused.

This belongs to a broader cleanup that also trims UserHero, User, StoreHero, LeaderboardResponse and JSONRequestObject. I still need to search the project for any reference to BattleDeck.DeckSize or BattleDeck.UserId, including reflection or serialization that might bind by name. The compiler is the real test here: the project must build, and deck behaviour around IsDefault and Position must be unchanged.